The scripted player used by the tests can tap methods, wait, show objects and open or hide parts, but it cannot drag one object onto another. Parts of the game react only to drag and drop through Unity's event system, so tests cannot exercise them. A script should be able to drag one object onto another (each named as Type#i) and have the game react as it would to a real drag.

Today the player's command switch handles `wait`, `show`, `open` and `hide`, and sends everything else to `Tap`. `Tap` invokes a method by reflection and converts each text argument with `Value`. That path cannot reach drop handlers. `OnDrop` and its siblings take a `PointerEventData`, which `Value` probably cannot build from text. The handler also usually reads `pointerDrag` to learn what was dragged, so that object has to be set on the event. I add a `drop A B` command that resolves both names with `Find` and takes their game objects. It builds one `PointerEventData` with `pointerDrag` set to the dragged object. It then calls `IBeginDragHandler` on the dragged object, `IDropHandler` on the zone, and `IEndDragHandler` on the dragged object, in that order, all sharing the same event.

I call the handler components directly rather than sending a pointer through the EventSystem. A scene driven by a script has no real pointer position to raycast from. Every matching component on each object gets the call, and an object with no matching component simply sees nothing happen. Handlers on parent objects are not looked up. `IDragHandler` is not called either, so handlers that rely on drag movement will not see any. The command expects two names; fewer will fail when it indexes them. The header comment needs the new command. A test should check that dropping a dragged object onto a zone produces the drop handler's effect, and that end-drag runs after the drop.